The names in the existence and parameter helpers say the opposite of what the code does, or say nothing at all. A method called IsOverwriteAllowed returns true when an item is to be kept. A parameter's two-way flag is called IsFlagged. Another method, BuildExistsMessage, decides an outcome and builds no message. Callers keep having to read the comments to get them right. The names should state what the values mean, and behaviour should stay exactly the same.

At present `ExistenceRules.IsOverwriteAllowed(exists, overwrite)` returns true only when the item exists and overwriting is off. That is the Kept outcome. A comment inside it even concedes the mismatch with the name. Every caller skips or counts as kept when it returns true: the binding loop here, the tag reuse path, the technology object import and the UDT source import. The call sites therefore read backwards. I rename it to `IsKept` and leave the arguments and the logic as they are. I do not invert the return value to match the old name, because that would mean negating every call site and would risk flipping behaviour.

On `ParsedBlockInfo`, `IsFlagged` becomes `IsTwoWay` and `Path` becomes `Type`, which is what the widget parameter data holds. In this file the readOnly check changes to use `IsTwoWay`. There are probably other users of `Path` or `IsFlagged` in files I still need to check.

Tests should pin down three cases. `IsKept` is true only for exists=true with overwrite=false. A missing item is never kept. A two-way parameter stays writable.